In summit PVP network battles, the round score shown in the battle title is wrong. After each round, only our side's slot is set to 1 or 0, so the score never accumulates and enemy wins are never counted. The title should show each side's running win total across rounds.

When a round ends, the controller sets BattleCurBout from the scene's CompanyIndex. It then assigns BattleCurWinCount[0] = 1 if WinCamp equals mCamp, and 0 otherwise. That overwrites our tally every round, so earlier wins are lost. Slot 1, the enemy's, is never touched. UpdateSummitPVPNetTitleInfo on BattleView then renders those wrong numbers. The fix is to pick the winner's slot, 0 when WinCamp == mCamp and 1 otherwise, and increment it. That turns the array into a running total for both sides.

One thing still needs a look: does anything reset BattleCurWinCount at the start of a match? With increments, stale counts from a previous match would carry over. I also need to check how a draw shows up in WinCamp. Any WinCamp that isn't mCamp will now count as an enemy win. A test should play several rounds with mixed winners and check both slots after each round.